A clan leader has no way to make a regular member an elder from the clan popup. Opening the member's settings should offer a promote action. The action asks for confirmation, then closes the settings popup. The clan's role list should afterwards show the member as an elder, so leaders can share duties.

Today a leader can open a member's entry through the clan popup's list settings button. The settings popup shows the member's name and role ("Common.Member"), but nothing usable promotes them. I need a Promote button on ClansPopupSetting. It opens the shared PromptPopup with the localized "ClansPopupSetting.Promote" text, formatted with the member's name. Confirming changes that member's role to ClanRole.Elder, closes the settings popup, and refreshes the clan view. The Roles text should then list Leader in red and Elder in the colour from Tables.ClansColorRole. I'm reusing the existing prompt popup instead of a custom dialog, which keeps confirmation behaviour consistent with the rest of the clan actions.

I'll add a job test, J25, that drives the UI path through the existing EnterClan and JoinClan("Gawain") helpers. It should check the prompt message, that ClansPopupSetting is gone after confirmation, the updated Roles text, and that EngineHost.errors stays empty. Still to check: whether the server or cache path for role changes exists and whether the localization keys need adding.